Localized string values that contain a comma come out truncated when loaded. Everything after the first comma in a value is lost. Translators need to be able to write natural sentences with commas, so the whole text after the key should be kept as the value.

Right now loadData reads each line after the header and splits it on every comma. It takes stringLine[0] as the key and stringLine[1] as the value. Any extra fields are ignored, so a value like "Hello, world" is stored as just "Hello". The doc comment even admits this, saying a comma inside a value splits the field. The fix is to cap the split at two parts. Then only the first comma separates key from value, and the rest of the line, commas included, stays intact. I'd rather do that than add quoting or a full CSV parser. Keys probably never contain commas, and the file format stays exactly as it is.

Some behaviour doesn't change. A line with no comma still throws on index 1, and reading still stops at the first empty line. A trailing comma now becomes part of the value rather than being dropped. I'll update the summary comment to match. A test should load a row whose value has several commas and check that the full value comes back. It should also check that a simple key,value row is unaffected.